The level scene that the start program builds has no on-screen joystick. Code in the level that looks for the joystick by its "joystick" tag therefore finds nothing. That can break player movement or throw errors once a wolf spawns in a level. The built scene should include a tagged joystick object, as a real level does, so level play works under the test harness.

The level scene is assembled from the arrays of object names and component names in LevelScene. MakeObjects creates each object, and afterwards a few objects get fixed tags or positions. "Main Camera" is tagged "MainCamera", and "WolfPlayerSpawn" is placed at the level's spawn. Nothing named "Joystick" exists, and nothing carries the "joystick" tag. The player or input scripts probably look the joystick up by tag, so once the host loads a level they find nothing.

I'll add a "Joystick" entry with a VCAnalogJoystickGuiTexture component next to the other UI-ish entries, and tag it "joystick" beside the MainCamera tag. Searching by name in the scripts wouldn't match the game's own lookup, so the tag is what counts. The "joystick" tag probably has to be registered wherever tags are defined, which still needs a look. VCAnalogJoystickGuiTexture may also need fields that are set in the editor. A hosting test should load the level, close the welcome dialog and leave Engine.Exceptions empty.